The stored procedure form breaks in several places. Clearing or reloading the database or procedure drop-downs throws a null reference. The INPUT/OUTPUT direction shown for parameters no longer matches what parameter loading reports. Plain-text template files fail to open. I want the form to survive empty selections, label parameter directions correctly and open ordinary text templates.

Both cboDatabase_SelectedIndexChanged and cboSproc_SelectedIndexChanged assume there is a selection. The procedure handler calls cboSproc.SelectedItem.ToString() straight away. When a list is cleared or repopulated, SelectedIndexChanged can fire with SelectedItem null, and that call throws. The database handler builds a new Sproc and clears the data type filter even with nothing selected. I'll add an early return on a null SelectedItem in both handlers. That is simpler than unhooking the events around every Items.Clear, and it keeps the existing LOADING_LIST check as it is.

The grid fill compares p.Type with Param.ParamType.Input, but Param.Type now carries an integer code, probably 1 for input and 2 for output, to match what LoadParamDetails stores. So I'll compare against (int)Param.Types.SQL_PARAM_TYPE_INPUT. Anything else still shows as OUTPUT. Any other callers of the old enum still need a look. A test should check that LoadParamDetails returns each parameter in declaration order with name, type, length and direction code, leaves out the return value, and gives an empty list for a procedure with no parameters. Finally, rtbTemplate.LoadFile(fileName) expects RTF, so plain-text templates fail. I'll pass RichTextBoxStreamType.PlainText.